A local variable is misnamed. The value taken from the connection manager's AppServerClientAPI is the client proxy to the application server, yet it is called appObjectProvider. Rename it so a reader of the data-fill code sees it talks to the app server.

Right now the method fetches CVEngine.Instance.ConnectionManager.AppServerClientAPI into a local called appObjectProvider. It checks that the security token is still valid, builds a "SELECT TOP 100 * from {0}" command for the table, and calls FillData with both the table name and the command text. The name appObjectProvider suggests a factory or object source. The value is typed IAppServerClientAPI and is only used to forward FillData to the server. A reader could easily mistake what this call does.

I'll rename the local to appServerProxy, which matches both its type and its job. Changing it at the declaration and at the FillData call is enough. The variable is local, so nothing outside the method can depend on its name. Behaviour, the SQL text and the token check all stay as they are. No new test is needed; the build plus the existing FillData path covers it. In the same sweep I'm fixing a misnamed height constant in the help panel.